The flags enum for artikel grid operations ends at Zwischensumme, so callers cannot say that an operation should touch only visible rows or only empty cells, work on the position text, or also include single or text articles. These options are needed, each with a German display text.

The enum in the ArtikelGridHelpers namespace is a bit-flag set: each member is a power of two, from FreiText at 1 << 3 up to Zwischensumme at 1 << 4, and each carries an EnumDisplayText attribute so it can be shown in the UI. I need five more options: visible rows, position text, only empty cells, including single articles, and including text articles. The simplest fit is to extend the enum and keep its pattern: append the members at 1 << 5 through 1 << 9 and give each a German display text. I don't pick new numbers or a separate enum, because existing values must keep their bits and combined masks must stay valid. The trailing comma after Zwischensumme has to be added.

The code that reads these flags probably needs a look so it honours the new bits. Anything that lists the enum through its display texts will pick up the new members. A test should check that each new value is a distinct single bit that does not overlap the existing ones, and that each display text resolves.